When a picking slip is selected, only slips whose status is exactly "Fully Picked" or "Cancelled" should keep their ActionedBy. At present other statuses, such as "Picked" or an empty status, are also treated as final, so those slips are never reassigned to the current staff member.

The guard around the ActionedBy reassignment calls Contains on the literal "Fully Picked, Cancelled" with SelectedPickingSlip.Status as the argument. That is a substring test, not a list lookup. Any status that occurs inside the literal counts as final and skips the assignment. That includes "Picked", "Fully", ", " and the empty string. The existing comment even describes it as a substring test, so this behaviour is known rather than intended. The fix is to check whether the status equals one of two separate strings, "Fully Picked" and "Cancelled". I will use the same array-membership form for the invoice and goods-receiving guards so the three view models stay consistent. I will also rewrite the comment to state the real rule.

The new check is an exact, case-sensitive match, so a differently cased "fully picked" will still be reassignable. A null status probably stops throwing and simply falls through to reassignment. The array Contains needs System.Linq, which I still need to confirm is imported in this file. Tests should check that "Fully Picked" and "Cancelled" keep their ActionedBy, and that "Picked" and an empty status now get reassigned.